The SAF-T (PT) export has several faults. In the tax table, normal-rate entries are labelled "Isento de IVA" and exempt entries get the tax's own description, which is backwards. When a data fault occurs in payment (receipt) documents, generation can crash instead of writing nothing and returning the errors, as it already does for invoices. A company address whose zip code is missing, or has no street detail, can break the header. Exports should describe taxes correctly, report errors cleanly, and handle incomplete addresses.

The tax table entry builder sets Description to "Isento de IVA" when `taxHistory.ExemptionDetails` is empty. That is inverted: only entries that carry exemption details should get that label, and everything else should keep `tax.Description`. The fix is to negate the condition. The test should check the descriptions in order, "Taxa normal" for NOR and "Isento de IVA" for NS, next to the existing TaxCode assertion. On the error path, both the sales-invoice builder and the payments builder return `documents.ToArray()` as soon as `ErrorFound` is set. When the fault occurs before the list is populated, `documents` is probably still null and this throws. I want both paths to fall back to an empty array of the right element type, so the caller still writes nothing and returns the error text.

The existing data-fault test only breaks an invoice line, so I'm turning it into a theory that also breaks document 4. That is a receipt, and it needs the cash VAT schema enabled plus a second receipt added. This way the payments path is covered by the same assertion.

For the header, `GetOrganization` loads the address only when AddressId is positive. The header builder then assumes `Address.ZipCode` is present, but an address can exist without one. I'll skip CompanyAddress when the zip code is null rather than invent values. Separately, `ZipCode.DetailAddress` can be null, and `StreetName` currently calls Substring on it unconditionally, so it needs a null-conditional. The test should insert a bare zip code with only a Code, expect AddressDetail to come out as "Desconhecido" (probably produced by the fallback a few lines above), and then null the ZipCodeId and expect no CompanyAddress at all.

While I'm in these files, two disposables are never released. The validation `XmlReader` is not disposed, and the SHA1 in `ValidateSaftHash` is typed as `object` and never disposed. Both should go into using blocks without any change in behaviour.